The insurance, good-practices and feed/medication parts of the game cannot be driven from the scripted scene today. Their forms, popups and panels have no objects behind them, so any step that touches them fails. The insurance text script finds its topics by child name, and the scene gives no such children. The claim panel's close button has nothing to point at. The `get` command also cannot reach a child by its position. I want these flows to run and be inspectable like the rest of the game, so they can be tested the same way.

Right now the scene builder makes one GameObject per component type. It can give that object a named parent, make it inactive, and, through `ownChildren`, give it some blank children first. Those children are only a count. For `CropPlanning` it makes two objects called "child 0" and "child 1". That works for a script that reaches its children by index. It breaks for a script that looks children up by name. `Insurancetext` is that kind: its topics are probably found as "topic_1" and onward, and a child called "child 0" matches none of them. Alongside this, the long list of "Class.field" names near the top probably lists the fields the scene fills. It stops at the pest-attack movie player, so the good-practices form, the insurance form and policy canvas, the claim panel, and the feed and medication popups are all missing.

I'm changing `ownChildren` from a count to a list of names. A single name list covers both kinds of script. Children keep their order, so index access still works, and name lookup works as well. A separate by-name table would mean two places to keep in step for no gain. `CropPlanning` gets "icon" and "hand", in that order, so whatever it reads at index 0 and 1 is still there. The names are probably what it looks for; I should check them against the script. `Insurancetext` gets "topic_1" through "topic_20" from `Enumerable.Range`. I need to confirm that 20 covers the highest topic the script asks for, and that System.Linq is imported in this file. The builder loop then makes one child per name instead of counting.

I'll extend the field list with the insurance, good-practices and feed/medication objects, plus `GudPratice.erroTxt`. I'll also add an alias so that "close_btn.closBtn" resolves to `insuranceClaim_pannel`, in the same table that already maps the next-season button. The close button probably sits on that panel and is reached through its own path.

For inspection, the `get` walker in Program currently tries a list index, then a field, then a child by name. A path like `Insurancetext.0` fails on a transform. I'll add a case that runs when no field matches and the part parses as an integer: it takes that child of the transform. This case comes before the name match. As a result, a child whose name is itself a number is reached by position, not by name. I think that is acceptable. The help text should say that children are reached by name or index.

A test should check three things. First, that `get` reaches `CropPlanning` children by both index and name, so 0 and "icon" give the same object. Second, that `Insurancetext` has topic_1 through topic_20. Third, that `close_btn.closBtn` resolves to the claim panel. It should also walk one insurance flow from the ask-for-insurance popup through to the success popup, without an error about a missing field or child.